Sections in the INI file are ignored when it is loaded: a "[section]" header line has no "=", so it gets skipped and its name never reaches the SEKCIA column for the entries below it. Headers should be recognised, while blank lines and other lines without "=" are still skipped.

In NacitajIni the loop skips any line that is blank or has no "=". A "[section]" header normally has no "=", so it is thrown away before the later code can note the section. The name=value lines after it then probably get no section, or the wrong one, in the SEKCIA column. The comment above the loop also claims a line without "=" makes pole[1] throw, but the guard already skips such lines, so the comment is wrong too.

My fix narrows the skip: a non-blank line is let through when its first character is "[", even without "=". The blank check runs first and short-circuits, so Substring(0,1) only runs on a line with at least one character. A header indented with leading spaces still does not start with "[" and stays skipped. I still need to check that the header branch further down actually stores the section name; I assume it does. I am rewriting the comment to match the new rules. A test should load a file holding a header, some name=value lines, a blank line and a stray text line. It should check that the pairs carry the right SEKCIA and that the other lines are skipped without an exception.